When an uploaded book's text ends with a line break, the loaded book probably comes out with a stray full-width indent after that final break. Only real lines should be indented, so a trailing break should stay as the book's last character.

The indenting loop in Training finds each `Environment.NewLine` in `Book` and sets `ReturnSpace` to the break position plus the break length. It exits only when `IndexOf` returns -1, detected as `ReturnSpace = Environment.NewLine.Length - 1`. When the last break is the book's final character, `ReturnSpace` equals `Book.Length` and the loop keeps going. The indent is probably inserted at `ReturnSpace`, so it lands after the last break with no line to belong to.

I'll widen the exit condition to also stop when `ReturnSpace = Book.Length`, and add a comment saying why. Trimming trailing breaks from the book is another option, but that changes the user's text. A break in the middle still has characters after it, so it is still indented. In the existing upload test, I'll end the source file with `vbLf` and expect `Book` to end in that same `vbLf`, with both lines still indented and no indent after the final break.